A remote service request flow that appears in the updates-and-requests list has no working view action. Its entry carries no action, so tapping it does nothing. Opening the entry should show that flow's summary, so users can check what they sent and its status.

In ToRsrViewModel, the code builds a ButtonViewModel, showStatuButton, whose Click is flow.CreateShowSummaryCommand(). It then throws that button away and passes actionViewModel: null to the RsrViewModel. The existing comment says the button is built but never handed over. So the summary command exists and is wired to the button, and the only fault is the null argument. The fix is to pass showStatuButton as actionViewModel and update the comment to say the view button opens the flow's summary. I keep building the button in place instead of adding another path, because the command factory already covers it. The variable name is misspelled, which is harmless, and I leave it alone.

A test should build a flow listed as a request, call ToRsrViewModel, and assert that ActionViewModel?.Click is non-null. That pins down that the view button is no longer dropped.